The test that resumes a download from a partial file larger than 2 GiB sits in its own test method. It repeats the setup of the ordinary resume test and builds its own download cache inline. I want it folded into the existing resume test so both scenarios share one cache and one partial-file path.

The ordinary resume test already has `partialPath` and a `downloadCache`, probably built the same way. It ends by checking the `Range` header and that `downloadCache` no longer holds `FileUri`. The separate test, `ResumesFromAPartialFileLargerThanTwoGibibytes`, recomputes `_destinationPath + ".download"` and builds a second `AppDataFolderDownloadCache` inline from a `FileManager`, `Sha256HashAlgorithm`, `CommonConfigManager` and `NewtonsoftJsonSerializer`. That duplicates the wiring, and it risks drifting from how the first test builds its cache.

I'll drop the separate method and carry on in the first test after its final assertion, with a short comment marking the over-2 GiB case. `File.Create` on `partialPath` gives a fresh file whether or not the first download left one behind. I set its length to 2684354560 and register it again through the same `downloadCache` with `AddOrUpdate`. This works because the earlier assertion shows the entry is gone. Then I start a new download and assert that the last request on "/files/" carries "bytes=2684354560-". That offset is larger than a 32-bit int can hold, which is what this case exists to check. The cost is that a failure in the first part hides the second, which I accept for the simpler setup.